When the upload handler runs under a worker request that does not derive from the ISAPI worker request (for example another hosting model), walking the base types reaches null and crashes. By then the handler has already consumed the request body. It should instead leave such requests untouched so normal processing continues.

Right now the handler gets the HttpWorkerRequest from HttpContext.Current. It reads ContentLength and then reads the body. Only afterwards does it climb hwr.GetType() through BaseType looking for "System.Web.Hosting.ISAPIWorkerRequest", so it can set _contentAvailLength and the related private fields by reflection. The loop has no null check. If the host's worker request is not ISAPI-based, t becomes null and t.FullName throws. Even if it failed more gently, the body would already have been read with no way to hand it back to ASP.NET.

I'll move the type lookup up to right after hwr is obtained, add a null guard in the loop condition, and return early when no ISAPI base is found. The reflection step further down then reuses the same t. Catching the exception later would not be enough, because the stream is already drained, so the check has to happen before any reading.

A test should run the handler with a non-ISAPI worker request. It should check that nothing is read and that the request reaches the normal pipeline intact. A second test should confirm that ISAPI-hosted uploads still go through the interception path.